A test that checks the rejection of a client one game-protocol version older than the host asserts on the literal text "game protocol 23". Whenever the protocol version is bumped, that test fails even though behaviour is correct. It should follow the current protocol version automatically.

The older-client test joins with ProtocolVersion - 1 and then expects EndReason to contain the hardcoded "game protocol 23". That literal only matches while ProtocolVersion is 24, so every protocol bump breaks the test for no real reason. I'll build the expected text from the same ProtocolVersion - 1 the join uses. That way the assertion still checks that the end reason names the client's own protocol number, not just any mismatch text. I'm keeping the exact "game protocol N" wording. A looser match would stop pinning down which version gets reported.

While I'm in the file, the Pump timeout message uses string.Join over nodes.Select(n => n.ToString()). The generic string.Join<Node> overload already calls ToString on each element, so I can drop the Select. The failure message stays the same. Nothing else needs to change, because the lobby mismatch check further down uses its own explicit arguments.